The archive transfer code no longer builds cleanly: in the importer, where it records the export range still missing from a backup, the plain name `UniqueSource` is now ambiguous or binds to the wrong type. The build should succeed again, and the importer should keep recording those missing ranges exactly as it does today.

When an owner's completion marker lies before `backupEndTime`, the importer builds a `UniqueSource` from the source's six identifiers (SourceGuid, EncoderGuid, UsageGuid, OriginGuid, MediaTypeGuid, OriginType). It stores that with a single `DateTimeRange` from `marker.CompletionMarker` to `backupEndTime` in `exportRanges`. The bare name probably now resolves to more than one type, because the file's usings pull in two namespaces that both offer a `UniqueSource`. The same kind of clash is being fixed elsewhere for `Directory`, `VideoFile`, `ArchiverDatabase` and `EdgeTransferStatus`.

Some of those files get a using alias. Here there is one construction site, so I'll spell out `Lantedor.VideoSurveillance.Common.UniqueSource` in place. An alias would also change what any other unqualified use of the name in this file means. I still need to check that `exportRanges.Set` takes that type and that no other bare `UniqueSource` in the file is ambiguous. The logic stays the same, so the test is simple: the project compiles, and an import whose marker is earlier than the backup end still records the range from the marker to the backup end.